Several test classes start the game inside the test process. Each one repeats its own setup: the data-folder environment variable, an engine reset, boot and shutdown. Each one also clears, or forgets to clear, the static flags the game sets once per process. Because of this, a test can inherit cached state from an earlier in-process start, such as the staff-device check or the sale managers' initialization. Every in-process start should behave like a fresh process, the same way everywhere.

Today the A3, A4, A5, A6 and A9 tests each set GAME_DATA_DIR, call Engine.Reset and GameHost.Boot, and later call GameHost.Shutdown and clear the variable. Only some of them reset the once-a-process statics. A5's BootAgain clears SaleWindowManager.initialized and SalesHandler._initialized, but not every A5 in-process start calls it; those starts set up the game inline. A4 clears AllowedDevices.cached around its boot. The others clear nothing, so their result depends on which test ran first in the process.

I'll put one boot helper and one shutdown helper in HostRun, next to the other run helpers. They reset all three flags before the boot and again after the shutdown, using reflection because the fields are non-public statics. I prefer this over making the game re-check its state, because production code should keep its once-a-process behaviour. Each test keeps its own extras: A4's GAME_DEVICE_ID and A5's TestPaid and SubscriptionsEnabled. The reset list has to grow if another cached flag appears. A check worth having is that A4's staff-device test passes no matter which in-process test runs before it.